The main editor window has a navigate bar and an editor settings button, but neither does anything today. Selecting a node in the navigation tree does not tell the user which account, plan and group they are working in, so they have to trace the tree by eye. The settings button opens nothing. Selecting a tree node should fill the navigate bar with its account, plan and group, and clearing the window should empty the bar. The settings button should open a small dialog showing the saved editor settings, and the settings should be saved only when the user confirms.

The main window helper already builds per-area helpers in its setup block: NavigateTreeHelper, AccountTitleHelper, CenterGridHelper and QuickActionHelper. It also wires a few window events such as IsVisibleChanged and the close click on Ad_Lowerleft_Button_Close. MyNavigateBar and Button_EditorSetting exist on mEditorWindow but nothing hooks them up. The window-level clear resets the title, the tree and the center, and nothing else. So the bar never shows anything, and the button is dead. The gap is wiring, not logic.

For the bar I will add a NavigateBarHelper field and build it next to the others from mEditorWindow.MyNavigateBar, inside the same try, so a failure is logged the same way. I also need a ToClear call in the clear path. Without it, switching accounts would leave a stale path in the bar after the tree is emptied. The bar helper's ToClear and its setter signature are what I plan to call. I still need to check that the helper exposes exactly those members.

To fill the bar, ToSetNavigateBar(aIndex) gets the node through mNavigateTreeHelper.GetTreeNodeByIndex and walks up through Parent. It picks out the nodes whose Data.ItemType is Account, Plan or Group, and passes each one's Name and UUID to the bar. A node may sit at any depth: a plan selected directly has no group, and an account node has neither plan nor group. So each level is nullable and falls back to an empty name and a UUID of 0. That same fallback also covers a lookup that returns null for an unknown index. Walking the parent chain beats reading the tree's TreeKey. The tree selection handler already passes aSelectIndex, and the chain works for whatever node type is selected. The selection handler in the tree helper will call a new MainManager.ToSetNavigateBar, which forwards to this method, right after ToDisplayCenter. Its comment has to change too, because the selected index is now used.

For settings I will use a modal window rather than a new XAML file. It is a PopupWindow sized to content, not resizable, owned by the application's main window and centered on it. Inside is a DockPanel with a 确定 button docked to the bottom and an EditorSetting control filling the rest. LoadConfig runs before the window shows, so the control starts from saved values. SaveConfig runs only when ShowDialog returns true, which only the OK button sets. Closing the window any other way throws the edits away, which is the wanted "kept when confirmed" behaviour. Errors are logged with the 编辑器设置异常 message and not rethrown, to match the other handlers.

Saving alone does not change behaviour on the next start. So the manager's ToLoadConfig now also reads the upload setting and the editor config setting through EditorSettingManager. It applies each one only if it is non-null, so a user who never saved keeps the defaults. The IgnoreValidate flag is copied into both EditorConfig.IgnoreValidate and IgnoreRepeatCheck. A save during a session probably does not change the live values until reload. That is worth checking, but I am not changing it here.

Tests should cover the walk up the tree. A group node should give all three levels, a plan node should give an empty group with UUID 0, and an account node should give only the account. An index that matches no node should give all empty. Clearing the window should empty the bar. The dialog should save on OK and not save on close. And ToLoadConfig should leave the defaults untouched when no settings are saved.